The Halls self-tests in SelfTest keep repeating the same setup and inspection steps. Each test writes the run's deals and deal count by hand, totals the halls keys lying on the ground, and checks whether a rune dropped near a spot. Tests that need these steps should have one shared way to do each, so the scenarios stay short and consistent.

The staged-run tests for the Halls boons need three things over and over. They put a chosen set of deals on a run, which means writing HallsRun.KDeals with the joined deals and HallsRun.KDc with their count into run.Z. They count the halls keys on the ground, which means summing m_stack over every ItemDrop whose prefab name is in HallsKeys.Ids. They decide whether a rune landed at a spot, which means a prefab name starting with "PT_RuneOf" and a flat distance under 3 m by HallsRooms.Flat. If each test writes these inline, KDeals and KDc can drift apart, and one test may measure distance in 3D while another measures on the ground plane. So I am adding small private static helpers inside the partial SelfTest class rather than a shared test utility elsewhere.

The edge cases are null or destroyed drops, which the key count and the rune check both skip. The key count should sum stacks, not count objects. I still need to check that the steps using these helpers pin down exactly one key payout per room or guardian, and a rune near the right spot.